The row-data class behind the fleet member activity list is spelled `MeberActivityObject`, and its row-type constants are spelled `CREATE_SQAUD`, `JOIN_SQAUD` and `SQAUD`. These misspellings spread to every file that uses them, which makes the code hard to search and read. Meanwhile the fleet module fills in row types as bare numbers. Correct the spellings and have each row type expressed by its named meaning, with no change in behaviour.

Today `MemberActivityPrefab.SetData` switches on `obj.rowType` by comparing it to the misspelled class constants. It shows the member, create, join or squad group for `MEMBER`, `CREATE_SQAUD`, `JOIN_SQAUD` and `SQAUD`, whose values are 0 through 3. `FleetMemberActivityModule` builds its `_dataset` from the same class but assigns `rowType` as the literals 0, 3, 2 and 1. Nothing ties those numbers to the constants the prefab checks, so if either side is edited the two can drift apart without any warning. This is a pure rename. I keep the values 0–3 exactly as they are. That way no row renders differently, and any code that reads `rowType` as a raw integer still works.

Because C# resolves names at compile time, every reference has to move in the same change. That means the field and parameter types in the prefab, the list, the locals and the sort comparers in the fleet module, plus other files that probably reference the type and still need a look. In the fleet module I replace the literals with `MemberActivityObject.MEMBER`, `SQUAD`, `JOIN_SQUAD` and `CREATE_SQUAD`, taking care that each literal maps to the right constant: 3 is squad and 1 is create. The project compiling cleanly is the main check. A test worth pinning would build a dataset and assert that member, squad header, join and create rows each activate the matching group in the prefab.